The Action setter accepts fragments of valid action names, such as "Hid", or a lone "|", as valid. Such values then fall to the default case and get an undefined state modifier instead of being rejected. Only the whole action names (Show, Hide, Enable, Disable, Custom) should be accepted; anything else should be rejected as an invalid argument.

Right now the setter checks `m_ValidActions.IndexOf( value ) >= 0`, where `m_ValidActions` is the names joined with "|". Any substring of that joined string passes, including partial names, a bare separator and the empty string. It is then stored in `m_Action` and the switch's default case hands it an UndefinedStateModifier. A null value makes IndexOf throw ArgumentNullException instead of reaching the ArgumentException branch. The existing comments even warn that new names must not be substrings of one another.

I could replace the check with a switch or a string array, but the joined list already exists. The smallest fix is to wrap both the list and the value in "|" delimiters before searching. A match must then start and end on a separator, so "Hid" and "|" no longer match. Null and empty both become "||", which does not occur in the delimited list, so they now reach the ArgumentException path. The stale comments about substring matching and null go away, and the one on `m_ValidActions` should say that only whole names are accepted. Tests should check that each of the five names is still accepted and mapped as before, and that "Hid", "|", "" and null are rejected with ArgumentException.